The shared enumerations and the code that uses them have drifted apart, so the tool no longer builds. The logic and UI layers want names like FunctionBlock.Stator, IEDStatus.Online, ProcessStatus.Submitted, TestResult.ALARM and TripSignal.NotIssued, but the enumerations still declare other names. Please bring the constants in line with what callers expect. Keep every numeric value and function-block lookup name exactly as it is, because values are cast, compared and shown as numbers. The rotor side also needs a way to name its selected reference impedance and the "not connected" behaviour value the reader reports.

Today the enumerations declare FunctionBlock as StatorProtectionFunction, RotorProtectionFunction, None and TerminalID. ReferenceImpedance runs None and First through Fifth. IEDStatus has OnLine and OffLine. ProcessStatus includes InProgress and Cancelled. TripSignal has Issued and NotIssued, and TestResult has Passed, Warning, Error and WarningAndError. The consumers I am fixing at the same time use a different vocabulary, such as FunctionBlock.Stator and Rotor, IEDStatus.Online and Offline, ProcessStatus.NotStarted and Submitted, TestResult.ALARM, TRIP and ALARMANDTRIP, and TripSignal.TripSignal. Neither set of names agrees with the other, so the enum file has to settle on one vocabulary and the callers have to follow it.

I rename constants in place and do not add aliases or reorder anything. The numbering is what matters at runtime. The FunctionBlock comments point out that the terminal entry is 3 only because it follows None. The ReferenceImpedance comment ties 1 to 5 to the ordinals in parameter names, and the UI prints ((int)refImpedanceName) in its fault-resistance message. The TestResult comment says the constants are 0 to 3 and spells out which one is the default. Because each constant keeps its position or explicit value, casts and stored integers keep their meaning. TestResult's default becomes NONE, and that reads correctly as "no finding". The GITLookUpName attributes stay on the same members ("STTIPHIZ", "ROTIPHIZ", "TERMINALID"), so lookup by name is unchanged. The new name V010_TERMINAL for the terminal entry is unclear to me, but I am matching what the callers use.

The reader needs two more enums. MonitoringDisable holds a single NotConnected = 6. Its comment says the reader casts it to FunctionStatus.NotConnected, so I still need to check that FunctionStatus.NotConnected really has the value 6. If it does not, the cast silently turns into some other status. RefImpedanceNumber, with DefaultImpedance = 0, FirstImpedance = 1 and SecondImpedance = 2, names the rotor's reference selection. It is separate from the five-way ReferenceImpedance.

Other code has to change alongside this. The parameter facade switches on FunctionBlock.Stator and falls through to Rotor for every other block, so None and the terminal entry also get the rotor helper. That behaviour is the same as before and I am not changing it. The submit guard in the UI now refuses only NotStarted and Submitted, and the verified event raises Submitted. The function-status switch uses NotConnected, On and Blocked. The IED status events use Online and Offline. Anything else that uses the old names, and possibly resource or serialized text built from member names with ToString, still needs a search across the project.

Tests should pin down the integer value of every renamed constant. They should check that GetString returns the lookup name for Stator, Rotor and V010_TERMINAL and an empty string for None. They should check that default(TestResult) equals NONE, that casting 6 to FunctionStatus gives NotConnected, and that the submit guard rejects NotStarted and Submitted while accepting Running.